Three problems show up in the engine speed settings screen. After a factory reset, the maximum engine voltage and the 28 individual speed steps keep showing their old values until something else refreshes them. Choosing a speed curve can be silently ignored because the screen remembers a curve name that no longer matches reality. And if writing the new steps to the programmer fails, the busy overlay never goes away, which locks the user out. All three should behave correctly so the display stays trustworthy and usable.

In the factory reset branch, the view model raises change notifications for EngineVoltageMinimum, the alternative maxima and EngineVoltageMedium. A comment openly says that EngineVoltageMaximum and the SpeedStepNN properties are skipped and refresh only if the model raises notifications itself. For those bindings that evidently does not happen. The fix is to raise EngineVoltageMaximum and loop i from 1 to 28, raising "SpeedStep" plus i formatted with two digits. That yields SpeedStep01 through SpeedStep28 without listing 28 literals, and the comment has to say the new thing. A test should reset and check that every one of those names fires.

The SpeedStepCurve setter returns early when the backing field speedStepCurve already equals the incoming value. That field is a cached name. After a reset or after steps change, it can be stale, so picking that curve is wrongly treated as a no-op. I plan to clear the field first and compare against the SpeedStepCurve getter instead. I still need to check what that getter returns. If it only echoes the field, then after clearing, the early return fires only for an empty value, and the comment about reselecting doing nothing would no longer hold. I have to confirm this before relying on the guard.

The write task shows the HUD, triggers the write for an iDecoder, and polls the programmer queue with 300 ms delays. Only after that does it post OnRemoveHud to the main thread. An exception anywhere before that point leaves the HUD in place for good. Wrapping the write and the polling loop in try/finally, with the HUD removal in the finally block, covers both normal completion and failure. The trailing 500 ms delay stays outside. A test should make the write throw and assert that the HUD removal still runs.